The lucky wheel only works when it is spun forward and slowed down. If it starts with a backward velocity, it flips to spinning forward after the first frame. In curve mode the spin never finishes. Also, the table that maps wheel regions to power-ups is empty, so reading any region fails. Both spins should end where the wheel actually stops, show the matching power-up and grant it, with no errors. While in the management tests, the upgraded bouncer record's ability line should also be checked.

Today `LuckyWheelBehaviour` slows each axis by comparing magnitudes, and it stores the result as a non-negative magnitude. A start velocity of -400 on z therefore becomes positive after one step, and the wheel runs the wrong way. `CheckRotateComplete` simply returns false whenever `UseCurve` is on, so a curve spin never reports done. On top of that, `LuckyWheelIndexToShopPowerUpTypeTable` swaps its eight-slot map for an empty array in the static constructor, so every lookup would throw. Any spin that did finish still could not award a prize.

I want to keep the existing "speed only falls, clamp to zero" rule and multiply the new magnitude by the sign of the current velocity. I don't want to reject or normalise negative start velocities, because designers clearly set the three vectors freely. Unity's `Mathf.Sign(0)` is 1, but the magnitude is already 0 there, so a stopped axis stays stopped. For the curve, I'll count the spin as done once the time since `_AccelerateStartTime` reaches the last key's time. A curve with no keys counts as done at once rather than spinning forever. The map gets the indices 0 to 7, in `ShopPowerUpType` order.

The test should drive both paths through the real UI. It buys two spins, so it needs enough coins. For the first spin it sets `RanMin` and `RanMax` to 0 so slowing starts immediately, with velocity -400 and acceleration 400. That spin should land on Power Booster and add one Nuts item. For the second spin it turns on `UseCurve` with a curve from 0 to 1010 over two seconds. That should land on Crazy Frenzy and add one CrazyStart. The test should end with no engine errors. I'll also add an assertion for the ability text after the level-2 upgrade, since that screen is already being exercised.